After a session launches, the backed-up record of it does not reliably show it as Started, so restoring sessions after a service restart can bring them back in the wrong state. Post-launch hooks should see the session only once it has fully started.

Today `Behaviour_SessionStarted` runs `PostLaunchHook` for every module. This happens right after it wires the `Timeout` handler, and before it raises the server status and `RaiseSessionChanged`. That handler is probably raised from inside the behaviour's `Launch`, before the launch has finished and before `session.State` is final. So a hook that persists the session, probably the backup module, saves an intermediate state. I want the hook to run in the launch method instead, after `Behaviours[session.App.Type].Launch` returns. It should run only when `session.State == SessionState.Started`, so a failed launch doesn't trigger post-launch work. Reordering inside each behaviour would mean touching every implementation, so this is the simpler path.

There are risks I still need to look into. If `SessionStarted` is raised by some path other than this launch method, those sessions will no longer get the hook. If a behaviour reaches Started asynchronously after `Launch` returns, the hook would be skipped for it. The test should start a booking session and assert that `BackupSessionService.RestoreSessions()` returns that GUID with `SessionState.Started`.